Two boss behaviours are not properly covered. A boar boss that dies should play the effect it has set up under the name "Dead", the same way other characters play their named effects, so that its death shows its effects. Nothing checks this today. Separately, the phoenix chase check is meant to be about the bird's speed sounds, but it sets its thresholds on the altitude sounds and asserts on the altitude choice. The phoenix should pick the right speed sound as its speed crosses a threshold and drop back to the base sound when it stops, and this needs to be pinned down.

The phoenix chase check gives `birdAltitudeSounds` two entries, a base one and one with a threshold of 100 and a pitch of 1.2, while `birdSpeedSounds` gets a single default entry. It then asserts that `_altitudeIndex` is 1, yet it also asserts that "BirdSpeedSounds" is playing. After that it sets `speedChangeSpeed` to 1000, steps once, and expects the spline follower's speed to reach 0 and `_altitudeIndex` to go back to 0. The whole scenario is a speed change, since the altitude never moves, so the assertions on the altitude index don't test what the scenario sets up. I'll move the two-entry threshold array onto the speed sounds, leave altitude and wind with one default entry each, and assert on `_speedIndex` in both places. The test then shows that the speed index starts at 1 and drops to 0 once the follower stops. If `_speedIndex` isn't reachable from the tests, or Phoenix doesn't update it from the follower's speed, that code needs a look.

For the boar, I want to check that `Dead()` plays the effect controller registered under "Dead". The test needs no particles or audio. I'll build an `EffectController` whose sequence holds one `MethodCall` entry wired to a `UnityEvent` that sets a flag. Then I spawn the `BoarBoss` with `effectControllers` holding one `EffectControllerByName` entry that maps "Dead" to it.

I step once before calling `Dead()` so the boss has finished its setup. I step again afterwards because the effect sequence probably advances during the update, not right away. The assertion is that the flag is set. If the boar's death path overrides the base character behaviour and skips the named effect lookup, that is where the fix belongs, and it needs checking in `BoarBoss`.